During the battle tutorial, the hint that should advance when the enemy code reaches step 2 follows the wrong tutorial's step counter, so it can fire at the wrong time or not at all. Separately, an enemy whose target is the statue (Home) fails in its attack check. Both should work.

The tutorial check in MeleeEnemy tests TutorialController.indexTut == 2. That is the menu tutorial's counter. It is static, so it carries over into a battle and has nothing to do with the battle's hints. The call that follows goes to TutorialGameController.SwitchTut, so the condition should read that controller's own index. It should become TutorialGameController.index == 2, and I still need to confirm that this field is static and counts the way I expect.

In the range check, any _target that is not the Player is assumed to be a soldier, and the code reads GetComponent<MeleeSollider>().isDie. The statue carries no MeleeSollider, so when _target is Home that call throws. The existing comment already notes this. I could null-check the component, but naming Home explicitly states the intent better: only soldiers can die out from under the enemy this way, so only they should clear _target. Tests should check three things: an enemy attacking Home keeps its target without an exception, a dead soldier target gets cleared, and the battle hint advances at battle step 2 whatever indexTut holds.